When an ERG guide window is already open and a link elsewhere points to a different guide number, the open window ignores it and keeps showing the old guide. The open ERG browser should switch to the linked guide, just as the MD browser should switch to a linked agreement.

ErgViewModel's constructor calls SetupSearcher, SetupHistory and SetupLanguager, but nothing subscribes to the communicator. A guide number can be passed at construction, yet a message sent while the window is already open is never acted on. The Communicator probably sees the open ErgView and stops there instead of opening another one, so the request is lost. I'll add a SetupCommunicator that hooks RecieveMessage. It reacts only when the type is BrowserLinkType.Erg and the text is not empty, and then looks the guide up by Number in Searcher.Items.

I'll load the guide through LoadItemNotFromHistoryAndBeBusyAsync so the busy flag and the history behave as they do for a normal selection. If no guide matches, FirstOrDefault returns null, and I need to check that this method handles null without failing. MdViewModel needs the same kind of subscription, matching agreements by Cislo among its non-header loaded items. A test should open an MD and ERG 128, send Md "VMD 1" and Erg "112", and wait until both windows show the new content and the ERG window is no longer busy.